Saving the communication log crashes when the tool runs under Mono, or anywhere without the Windows shell. The log path is built with a hard-coded backslash, and the save then throws when it tries to open Explorer and the saved file. Saving should produce the file and not fail there.

Today the save handler joins the Personal folder and the log name with a literal "\\", so the path is wrong on anything but Windows. It writes Logfile through a StreamWriter, then calls Process.Start on C:\Windows\explorer.exe with "/select, " plus the path, then starts a Process whose FileName is the log file itself. Without a Windows shell, both launches throw a Win32Exception and the click handler fails, even though the file is already on disk. I switch to Path.Combine and wrap each launch in its own try/catch for Win32Exception only. Anything else should still surface. Checking the platform first would be more fragile than handling the real failure.

The sibling form's save routine has the same pattern and needs the same fix. Its test currently swallows the exception itself and can drop that. Tests should click saveLog_BTN_Click, find exactly one "<type>_CommLog_*.txt" in Personal, check its contents, and delete it.